Shutting down a camera has to turn off the video source's memory buffer after stopping the graph and before releasing it. The interop layer has no way to reach that native step, so camera teardown is incomplete. Shutdown should finish cleanly.

The camera's dispose path checks the last buffer back in, stops the source, disables its memory buffer, releases the graph and deletes the source. It now uses the memory-buffer names, such as VideoSourceCheckinMemoryBuffer and VideoSourceDisableMemoryBuffer. Module has thiscall bindings for the other source operations, like VideoSourcePause and VideoSourceWaitForNextSample, each taking a DSVL_VideoSource pointer. It has none for disabling the buffer, so that call in the teardown has nothing to bind to.

I'll add the declaration next to VideoSourcePause. It follows the same pattern as VideoSourcePause: DllImport against the MXR DLL, ThisCall, SetLastError, an int return, and only the source pointer as argument. I'd rather not drop the disable step or fold it into stop. The teardown order relies on the buffer being off before the graph is released. I still need to confirm that the DLL exports an entry point under exactly this name, because there is no EntryPoint override. A test should open a camera, read frames and then call mxr.Shutdown. It should check that shutdown returns without an entry-point failure.